When barcodes are printed with the 18-length layout, the final digit is always 9 instead of a real check digit. That makes the printed barcodes wrong. A 17-character value in that layout should end with a correctly computed check digit, just as 12-character values already do.

Right now printEan13LastNum starts as 9. It is replaced by OrderUtils.CalculateEAN13LastNum only when the built string in printBarcodeStringBuilder is exactly 12 characters long. The existing comment says the 18-length layout always ends in 9. So when barcodeLength is 18 and the body is 17 characters, it still gets a fixed 9, which is the bug. I widen the condition to also cover barcodeLength == 18 with a 17-character body. I keep it tied to barcodeLength because a 17-character string in some other layout is not a case I want to change. Over-long values and bad flags still fall through to 9.

One open point: CalculateEAN13LastNum is named for EAN-13. Whether its weighting gives the right result for a 17-digit input still needs checking before I rely on it. Tests should cover a 17-character body in the 18 layout, a 12-character body, and an over-long body, which should stay at 9.